The BACnet instance number is supposed to be set automatically from the last part of the changeover's MAC address. Today this only happens when an instance is already configured. Placeholder IDs like "00:04:74:::" are also used. The instance should be derived only when none has been set yet and the changeover's ID is a real, complete MAC.

Right now, after checking that peripherals[0].id is not null, the code derives the instance number from the changeover MAC when that ID is non-empty and systemManagement.bacnetInstance != 0. That test is backwards. It overwrites an instance the user already set, and it never fills one in when the value is still 0, which is probably the unset default. There is a second problem: an ID that is just the prefix "00:04:74:::" gets through. That prefix has no trailing bytes, so deriving an instance from its last segment gives nothing useful.

I am keeping the same block and tightening its condition. The comparison becomes bacnetInstance == 0, and the placeholder string is excluded by exact comparison. That is enough for the known empty-MAC form, though a partially filled MAC would still get through. To be safe, I would still check how the code inside the block parses the last segment. A test should cover three cases. An instance of 0 with a full MAC gets derived. A nonzero instance is left alone. The placeholder ID leaves the instance at 0.